In non-bit mode the left and right shift commands give wrong results. Shifts with a valid shift count come out as 0, and shifts with a count that should be rejected still get computed. A shift should run exactly when its count is within the allowed range.

Both shift branches only compute when isBit is set or when !InRangeOfShift(operand2) holds. Everywhere else result stays 0. The right-shift call is RightShift(operand2, operand1), so operand2 is probably the value being shifted and operand1 the count. The guard therefore tests the wrong operand and has its sense inverted. In non-bit mode, a normal shift gets skipped whenever the value happens to pass the range check, and an out-of-range count can still reach the shift. I change both guards to isBit || InRangeOfShift(operand1) and update the comment above them to match. I keep the existing structure rather than clamping or wrapping the count, because out-of-range counts are meant to leave result at 0.

The isBit path stays unguarded, so the comment about C# masking a count of 64 down to 0 still applies there. Tests should cover both directions in non-bit mode. An in-range count should give the real shifted value, and an out-of-range count should give 0. The tests should also use values that would pass InRangeOfShift themselves, so a check on the wrong operand gets caught. I still need to check InRangeOfShift's exact bounds before choosing the edge counts to test.